On the current-problem page, the layout drifts when it is refreshed more than once. After moving to a problem past the tutorial range and back to problem 1 to 10 of collection 21 or 901, the tutorial button does not come back, and its row stays shrunk. Each refresh also piles another ad banner into the banner cell. The page should look right however many times it is refreshed.

The update method treats each call as if it were the first. When the problem is outside the tutorial range, it removes GridBotonTutorial from GridMarcoPrincipal, sets row 5 to 1 and row 6 to 100, and uses a LargeBanner. The other branch only sets row 6 to 50 and picks Standardbanner. So once the tutorial grid has been removed, nothing adds it back or restores row 5. Also, every call adds a fresh AdBanner at row 6, column 0 without removing the old one, so banners stack in that cell. The old comment even says so.

I'll make the tutorial branch undo what the other branch does. If the grid is missing from Children, I add GridBotonTutorial back at column 0, row 5, and I set row 5 back to 70. I'm assuming 70 matches the row's height in the XAML, which I still need to check. The Contains guard keeps a repeated tutorial-range refresh from adding the grid twice. Before adding the new banner, I remove every existing AdBanner from Children, taking a ToList snapshot so I'm not changing the collection while looping over it. A test should load problem 11, then problem 1, and then check that the tutorial grid is back, that row 5 is 70, and that there is exactly one AdBanner and it is a Standardbanner.